The controller interaction filters don't agree on the names of the input stack's confirm button, press type and navigation axis. The names vary between PrimaryButton, MouseLeft, LeftActionButton, Press, Pushed, PressedDown, Navigation and NavigateAxis. The filters need to use one consistent set of names so that they all compile and react to the same confirm and stick input.

In this autopress dual filter, SendButtonEvent switches on PressedButton.PrimaryButton and only starts a press on the hovered item when the action type is ButtonPressType.Press. The axis handler matches InputAxis.Navigation. Sibling filters reach the same logic through MouseLeft, LeftActionButton, PressedDown, Pushed and NavigateAxis. That means the filters assume different shapes of UIInteractionStack. I'm settling on one vocabulary: PressedButton.ConfirmButton, ButtonPressType.PressDown and StandardAxis.LeftStick. Keeping per-file aliases would only preserve the drift. The hover-off then PressDown flow and the disabled-item check on the axis path stay as they are.

The same rename has to go through the AllowHoverDisabled and plain StandardController filters, the pixel-art canvas, the orders and camera gamepad filters, the hold and hook filters, and the CCTV cameras. Any caller of GetHotkeyButtons needs a look for the new return type. A test should check that a ConfirmButton PressDown on an enabled hovered item calls HoverOff and PressDown, and that the left stick still moves focus.